Several test classes each keep their own private copy of the same setup helpers. These include starting a game with auto-shoot on or off, building a box target with health and team, and parenting a new child object. The copies are starting to drift apart, for example in how team and type are set. Tests should share one version of each so they build targets the same way.

DamageTests has its own Play, which calls PlayGame and toggles AimAutoShoot. It also has Target<T>, which builds an inactive box-collider object and sets maxHealth (only for Alive) and "type". It relies on a using Host for Scenes and on a short Type.Car. ShootingTests keeps a near-identical Play and a different Target(position, team) that sets a team but no type. ZoneTests has a Dummy that calls Init before SetTeam. I'm moving Play and a single Target<T>(position, team = -1, health = 100) into the shared EngineTest base as protected statics. The shared Target sets the type through Destroyable.ObjectType.Car and calls SetTeam before Init. I'm adding a Child helper for the zone tests at the same time.

Because team now comes before health in the signature, the DamageTests call that passes 30 has to name it as health: 30. Otherwise 30 lands on team. ShootingTests callers become Target<Alive>(position, team). In this file the using Host goes away, since this file no longer uses Scenes. The DamageTests assertions stay as they are: the car is shot down within one second and ends on layer 9.